The test helper captures everything written to the console so tests can read it, and clears it before each run. Reading or clearing the captured text is not actually coordinated with code writing to the console on other threads, so tests can be flaky, see partial output or hit a concurrent-modification error. Reads and clears should be atomic with respect to console writes.

Today `Ui` wraps the `StringWriter` with `TextWriter.Synchronized` and hands that wrapper straight to `Console.SetOut`, keeping no reference to it. `Output` and the clear in `Run` then lock on `output`, the inner `StringWriter`. As I understand it, the synchronized wrapper serialises its calls by locking on the wrapper object itself, not on the writer it wraps. So `lock (output)` and console writes use two different monitors and never exclude each other. A `ToString()` or `GetStringBuilder().Clear()` can therefore run in the middle of a write on the STA worker thread or any other thread.

The fix is to store the synchronized wrapper in its own static field, `console`, pass that same instance to `Console.SetOut`, and lock on it wherever the test helper touches the underlying builder. I could instead drop the wrapper and lock everywhere by hand, but console writes come from code I don't control, so sharing the wrapper's own monitor is the only lock they respect. Other places that lock on `output` probably need the same switch, and I still need to look for them. A test should write to the console from a background thread in a tight loop while repeatedly reading `Output` and clearing it, and expect no exceptions and no torn lines.